When a cashier changes a paid receipt's payment method, the risk journal records the typed reason as the reason code and the code as the note, so the two are swapped. The receipts' audit mirror also loses the typed reason. Both records should keep the reason code and the cashier's own words correctly, so audits read right.

When a Done stage arrives, the view calls Ctl.RecordRisk with attempt.Reason followed by v.ReasonCode in the last two slots. Judging by the journal, where entries carry "reasonCode" and "note", RecordRisk probably expects the code first and the free-text note second. So today the typed text lands in reasonCode and "other" lands in note. The fix is to swap the two arguments in the call. Moving the code inside RecordRisk instead would risk breaking other callers that already pass the right order. The audit mirror is sent in the background by Ctl.PaymentAdjustMirrorAsync with a body from PosPaymentAdjust.ReceiptMirrorBody, which builds it only from the location, op and receipt ids and the verdict, so the typed reason never reaches it.

I'll add a nullable reason parameter to ReceiptMirrorBody and write it as "reason". It is nullable because a verdict may come with no typed text. Any other callers of ReceiptMirrorBody need updating too. The test should change a card payment to cash with reason "other" and a typed note. It should then check that the last payment_adjust entry in risk.jsonl has reasonCode "other" and the note equal to the typed text, and that the last receipt-payment-adjust.jsonl entry has that same text under "reason".